When a refresh is in progress and the reply flag is true, a user at the Loader level who already holds modification permission keeps it. Loader users should never hold modification, so in that case their existing permission should be withdrawn.

In the branch where reply[1] is true and _refreshInProgress is set, the code only ever grants. If the user is not a Loader and _allowModification exists and is false, it changes it to true. Nothing else happens. The comment claims Loader users are still revoked in the else branch, but that branch runs only when the reply flag or the refresh condition fails. So a Loader who reaches this path while already holding modification falls through with it still true. I'm fixing it in this branch rather than rearranging the outer condition, so the else-if-on-_allowModification behaviour for the other cases stays as it is.

I'll add a sibling case: when the user level is Loader and _allowModification is non-null and currently true, change it to false. The null check matches the existing guard. I'll also correct the comment.

Tests should check three things. A Loader holding modification loses it on this path. A Loader without it stays false and gets no redundant ChangeFrom call. A non-Loader is still granted as before.